On Mono, the serial WCF host returns the results of Open, Close and Request before the agent has finished the operation. Callers get stale or empty responses. The agent listing also filters on the old Accepted and Initialized states. The status model now calls accepted agents Idle or Opened, so the non-"all" listing no longer shows the agents it should. Open, Close and Request results should reflect the finished operation, and the listing should show accepted agents again.

Today EndOpen, EndClose and EndRequest each build a ResponseData and then lock locker to read the outcome out of the async result. This assumes the dispatcher calls End only after the Begin side's async result has completed. Mono's dispatcher calls End earlier, while the agent is still working, so the result is read before it exists. The simplest fix is to have each End block on asyncResult.AsyncWaitHandle before taking the lock. Waiting inside the lock could stall any other path that needs locker to complete the operation, so the wait goes outside it. That keeps the existing result extraction unchanged and works on .NET too, where the handle is probably already signalled. The existing null check on asyncResult sits after the wait, so a null would now fault earlier. I accept that, because the dispatcher always passes the handle from Begin.

The listing loop keeps listing every agent in the group when all is true. With all false it currently admits Accepted or Initialized, which should become Idle or Opened. That matches AgentInformation, which counts an agent as Active for exactly those two states. Tests should check two things: an Open through the host returns the agent's real outcome, and the filtered list includes Idle and Opened agents but excludes Rejected and Disconnected ones.